Asset discovery misses files whose names use uppercase or mixed case, such as "Glow.JPG", "hit.WAV" or "base.Shader", when scanning a game directory on disk. Maps sitting under a "Maps" folder are also affected. Quake 3 content often comes from case-insensitive filesystems. Shaders, sounds and textures should be found no matter how their extensions are capitalised, as packaged assets should be too.

In the filesystem discovery code, each loop over GetFiles results checks fileInfo.Name with a plain EndsWith. That comparison is case-sensitive. The shader and sound loops pass a "*.shader" or "*.wav" pattern to GetFiles, and on Windows that pattern probably matches regardless of case, so files like "foo.SHADER" are probably returned. The EndsWith check then rejects them. The texture loop gets every file and keeps only exact ".tga" or ".jpg" names, so "Wall.TGA" is dropped. I'll lowercase the name before comparing in all three places. That matches the pack-file side, where IsShaderFile, IsSoundFile and IsTextureFile are getting the same treatment, and the "maps" directory check elsewhere, which should also compare case-insensitively. Using ToLower keeps the style uniform across these files. An overload taking a StringComparison would also work, but it would make these checks read differently from the zip ones.

The case to watch is a name like "x.shader.bak": GetFiles may return it, and EndsWith still rejects it, which is correct. A test should put mixed-case files such as "A.JPG", "b.Tga", "c.WAV" and "d.Shader" in a temp directory and assert that each is discovered with the right AssetType.